The Excel conversion test launches the tool as "WordAutomation.exe", and the other tool tests use similarly confusing names. The add-in starts tools by their installed executable names. The tests should run the Excel converter under the name it is built and installed as, so they exercise the same programs the add-in starts.

The Excel conversion test calls RunProgram with "WordAutomation.exe". It passes EXCEL_WORKBOOK and MONO_IOMAP=all, expects the single message "The process has been successfully completed.", and then inspects the saved workbook. The name makes an Excel tool look like a Word one. It probably no longer matches what the build produces, now that the tools follow a consistent scheme: wordConversion.exe, ExcelSorting.exe, WordSpellChecker.exe and wordLineBreaker.exe, which the add-in launches from its install folder. I am renaming this one to excelConversion.exe, with the same lowercase-host-plus-function pattern as wordConversion.exe. I am not keeping the old name behind an alias, because the add-in starts tools by their new names and the tests should run exactly those.

Everything else in the test stays the same: no button argument, the same environment, the same expected message, and the same cell checks. I still need to confirm that the project or build output for this tool is actually named excelConversion.exe. Otherwise RunProgram will fail to find it. The test already checks the real behaviour, so no new assertion is needed.